Loading the network operator list from XML misbehaves. Nodes that are not elements, such as end tags, whitespace or comments, can pass the filter and be treated as data. An operator entry missing its "net" attribute ends up with a null Net value. Parsing should consider only real elements, and a missing net should become an empty string, so that callers do not hit nulls.

The reader loop checks !reader.IsEmptyElement || reader.HasAttributes before looking at reader.Name. The comment says the check is meant to skip end tags and empty elements without attributes, but an end tag is not an empty element, so it passes. Whitespace, text and comment nodes pass as well. That is harmless only while the name checks happen to reject them, and an end tag named "operator" could probably trigger the operator-name branch a second time. So I am adding reader.NodeType == XmlNodeType.Element in front of the existing condition. That makes the filter do what the comment claims, and the comment can stay as it is.

In the element branch that builds a NetOperator, GetAttribute("net") returns null when the attribute is missing. Code that uses op.Net probably assumes a string, so I am coalescing it to string.Empty. I am leaving Name and Url alone for now. Tests should cover an operator element without net, giving an empty Net, and a document with closing tags and comments, giving exactly one entry per element.